The daily panel on the map has a Play button that does nothing when clicked. It should start today's daily puzzle, the same way the daily item opens the first one. Once today's puzzle has been played, clicking it should leave the player on the map. Without this, a player cannot reach the later daily levels from the panel.

Today the scene table's DailyPanel only sets things up from the DailySelectController. It hides getStarEffect and builds today's three star children. Nothing connects the "Play" child of the MapDailySlider's content to anything, so the button is there but has no listener. DailySelectController is getting a ClickPlay method. It returns early when getDailyPlayState reports today as played. Otherwise it sets the daily game mode and loads the daily scene. So on this side I only need to find or create the Play button under the slider's content and add a persistent listener that calls ClickPlay on the controller. A persistent listener is serialized with the scene, unlike the runtime AddListener lambda used for the login play button. That matches how the new settings button and dialog close buttons are wired. I also update the file's header comment to mention the play button.

The daily test should cover both cases. When today has already been played, clicking MapActivityCanvas/content/Play keeps the map scene active. After today's stars are cleared to 0, the same click should load the next daily level, started fresh.